For the ENCS-3M EX device, the IEC 61850 model section is read and written as a fixed LD table of 16 × (4 + 4 × IEC61850_MAX_LN_COUNT) bytes. Real images do not store it that way. With that table, parsing V07 runs 16440 bytes past its 729532-byte image and V15 runs 8252 bytes past its 761488-byte image. Every section after the model is misplaced, and packing produces images of the wrong size. The device should read and write its real model layout, so that opened images decode correctly and saved images match the firmware's expected size.

Right now this device takes the inherited model handling, which treats the model section as a fixed LD table of 16 × (4 + 4 × IEC61850_MAX_LN_COUNT) bytes. On V07 that puts the end of the image 16440 bytes past its real 729532 bytes, and on V15 8252 bytes past 761488. So the fixed table cannot be what this firmware stores. The layout that fits is the one the ENMU has used since its V02. It has no fixed table: a 16-bit LD count, a 16-bit index into the IEC 61850 heap where the LD records live, and then the model heap itself.

I'll override the three model hooks in this packer rather than change the shared base behaviour. Other devices may still depend on the fixed table, and the difference is per device.

In UnPackIec61850ModelHeap I save the stream position and step over the 4-byte header. I record _iec61850heapModelStartOffset, read IEC61850_MODEL_HEAP_COUNT(Version) bytes into ModelHeap, and then restore the position. That way UnPackIec61850ModelLds can read the count and record index itself, and LN offsets can be resolved against the heap. This probably relies on the heap hook running before the LD hook, and on the caller advancing past the model heap afterwards. I still need to check that against the caller.

An LD record in the IEC heap is 8 bytes: a name reference, a 16-bit LN count, and a 32-bit heap index of an array of 32-bit LN offsets into the model heap. Each offset goes through the existing UnPackIec61850ModelHeapLn, and null results are dropped.

The input is device data, so every read is bounds-checked. The LD loop stops at the stored count, at IEC61850_MAX_LD_COUNT(Version), or when record + 8 would pass the heap end, whichever comes first. The LN loop stops when the next 4-byte offset would leave the heap. LDs with an empty name are skipped, because an unused slot most likely shows up that way.

Packing mirrors this. For each LD, capped at the LD and LN maxima, I serialise the LN nodes with PackIec61850ModelHeapLn to get their offsets. I add the name with SetStringToHeapIec61850, then push the offset array into the IEC heap with Iec61850HeapAdd, and build the 8-byte record from the name, the LN count as a ushort, and the offset index as a uint. After that come the LD count and the heap index of all records. With no LDs I write 0 rather than adding an empty block to the heap.

The model heap is rebuilt from scratch in PackIec61850Model, truncated to the version's size, and padded with 0xFF to exactly IEC61850_MODEL_HEAP_COUNT(Version). That keeps the section length fixed for each version. The method also creates the model object if it is null, so packing a blank model does not throw.

Elsewhere I need to make sure IEC61850_MODEL_HEAP_COUNT, IEC61850_MAX_LD_COUNT and IEC61850_MAX_LN_COUNT in Encs3mEXConstants have values for each version. I also need to confirm that the heap is packed after this section, since LD records and offsets are appended to it here.

Tests should pin down a few things. A round trip of a model with several LDs and LNs through pack and unpack should give back the same names and LN lists. For V07 and V15 the packed image should be exactly 729532 and 761488 bytes. An empty model should pack to a zero count and index followed by an all-0xFF model heap. A record index near the heap end should stop parsing without an exception.